The "kill" verb and the single-hit verb each build the player's hit on a creature in their own copy of the same code. They should share one way of striking so they cannot drift apart. The single-hit verb should still report the damage its hit carried.

Today the kill verb has a private Strike helper. It builds a HitData with the target's centre point, the direction from the player, the player's ZDO uid as attacker and Swords as the skill, sets slash damage, applies the player's status effects through ModifyAttack, and calls target.Damage. The hit verb builds the same HitData inline. The only differences are that it takes a chosen skill and reads GetTotalDamage before the hit lands, so it can report that figure. Two copies of one game-facing sequence invite drift, for example if one of them ever gains a field the other lacks.

I'll move the helper onto Verbs as a public Strike. It takes an optional skill that defaults to Swords and returns the total damage the hit carried. Kill then calls it with the default skill and ignores the return value. Hit passes its parsed skill and reports the returned figure. Kill's loop should behave the same: still at most 1000 hits, with a frame between swings. A test should check that Strike returns the post-ModifyAttack total and that kill still stops once the target is dead.